The shop test that fires BunnyKiller's power 6 (the meteor) sometimes fails and sometimes passes without any code change. The check that the meteor killed a rabbit needs to pass every time, so this test stops producing false failures.

Right now the test calls `activatePower 6`, waits 2 seconds, and then asserts that `m.currentLevel` is `level - 9`. The meteor lands about 1.3 s after activation, and the next rabbit shows up about 0.7 s after that. Those add up to exactly 2 s. So whether the follow-up rabbit has arrived when the assertion runs depends on how the accumulated float time rounds. That is why the result flips between runs.

The simplest fix is to lengthen the wait to 2.5 s. That lands clearly after the 2 s boundary, so the result stops depending on rounding. I considered changing the game's timings instead, but I'm leaving game code alone because the test is what picked a bad boundary. I'm adding a comment so nobody trims the wait back to 2. The extra half second has to stay clear of anything else that could change the level before the assertion. The `Power6cdText` check that follows should still start with "59m", since a 59-minute cooldown won't tick past that in another 0.5 s.